Applying stored settings onto the configuration's static properties breaks when a property is a nullable int, nullable long or a TimeSpan-backed setting whose current value is null. Such settings should load like any other, and the property should be updated instead of the load failing.

The loader walks the static properties and, for int, long and millisecond-based TimeSpan settings, skips the write when the parsed value equals the current one. It does that by unboxing property.GetValue(null) with a direct cast. The int and long branches also accept int? and long?, so when one of those properties is still null, the unboxing cast throws a NullReferenceException and the setting never gets applied. The TimeSpan branch has the same cast, which probably breaks in the same way if a nullable TimeSpan property reaches it.

I'll compare with the static object Equals instead of casting. A null current value then just compares unequal, and the new value is written. A nullable that holds a value boxes as its underlying type, so Equals of a boxed int or long against it still compares by value, and unchanged settings are still skipped. A test should load a setting into a nullable int property that starts as null and check that it gets set, and also check that an unchanged non-nullable value is not rewritten.